The weapon comparer chooses a group-order list for each of the two weapons being compared. It does this with two copies of the same if/else chain on weaponType, one for weapon X and one for weapon Y. The copies can drift apart. Adding a new weapon type means editing both, and missing one would make the two weapons sort under different rules. I want the mapping from weapon type to group order defined in one place. Sorting behaviour must stay the same, including unknown types and unlisted groups.

In the comparison method, after the reg check, the code builds groupOrder from weaponDefX.weaponType and groupOrderY from weaponDefY.weaponType. Each uses the same branches: "Bow" maps to bowsOrder, "Firearm" to firearmOrder, "Magical" to magicalOrder, and anything else to an empty array. Array.IndexOf then looks up the lowercased group in each list. The result is -1 when the type is unknown or the group is unlisted, and -1 sorts before every listed group. The only problem is the duplication. The two chains match today, but nothing keeps them matched.

I'll pull the chain into a small private method that takes a weapon type and returns its group-order array, with an empty array for an unknown type. Both index lookups then call it inline. A lookup table keyed by type would also work, but the existing code compares types with exact string equality and falls back to an empty list. A plain method keeps both of those behaviours and avoids questions about how a dictionary's key comparison or initialisation would behave. I'll also fold the two comments into one so the -1 behaviour and the rifle-before-shotgun example stay documented.

Edge cases to keep: type matching stays case-sensitive, while the group is still lowercased before lookup. A null weaponType still falls through to the empty list. A null group would still throw on ToLower, as it does now. Nothing outside this method needs to change. A test should check that bows, firearms and magical weapons order by their lists, and that an unknown type or unlisted group sorts first. It should also check that two weapons of different types each use their own list.